When a zone names a distribution for pre-movement time (t_preDist) or walking speed (WalkingSpeedDist), the name should find the matching distribution in the options whatever its case. Today a zone that writes t_preDist=Pre against a distribution called "Pre" apparently finds nothing, so the pre-movement times are never drawn from it, and nothing reports the miss. Lookups for both fields should ignore case, so input files behave the way their authors expect.

In the zone setup, the loop over Options.Egress.Distributions tests UCase(distribution.Name) = t_preDist. Only the distribution's name is uppercased. The zone's value is probably kept as typed, so a mixed-case name like "Pre" never equals "PRE", and the loop ends without setting aPerson.Egress.t_pre. The simplest fix is to uppercase both sides, UCase(t_preDist), which matches how the comparison already treats the distribution name. I could instead uppercase t_preDist when the field is parsed. But then every other reader of that value would have to know it is uppercased, and the comparison itself would still look lopsided. Keeping the case-folding at the comparison is more local. The walking-speed lookup still needs a look to make sure it compares the same way, since the zone in my test writes WalkingSpeedDist=slow against a distribution named "Slow".

The test builds options with AnalysisTime 60 and two uniform distributions. "Pre" runs from 20 to 30 and "Slow" from 0.5 to 0.6. It then runs a single-area, single-door model whose zone gives the walking-speed name in a different case from its distribution. It should assert that every person's WalkingSpeed lies in 0.5 to 0.6, that Outside.DeltaP(39) is 0, and that all 5 people reach Outside. Together these pin both lookups and show that people still get out.